The login window still depends on old shared helpers: one closes the loading dialog, one checks the disk licence and one starts the door-card engine. These should use the module-level services the rest of the front desk now relies on, so login behaves consistently.

On login, the handler first dismisses the loading dialog with CommonHelper._CloseDialog(false). It then runs the disk check through EncodingHelper.Check on QuaviNex.Common.Computer.DiskID and returns when that check fails. The card-engine starter calls CommonHelper.StartCardEngine() before setting cardEngineIsShowed. Other views are moving off similar shared helpers. For example, the AppConst date formats are being replaced by DateTimeFormatHelper, and JsonHelper is now referenced through QuaviNex.Common. That leaves the login window as one of the remaining callers of the old helpers.

I'll switch the three calls to PublicVariables.CloseLoadingWindow(), LicenseHelper.Instance.CheckDiskLicense(this, true) and SmartDoorCardLockManagment.InitUSPort(). The early return on a failed check and the try/catch around the card start stay as they are. Passing `this` probably lets the licence helper show its own prompt from the login window, and I still need to confirm what the `true` flag means. Afterwards, I'll check whether any other callers still use _CloseDialog and StartCardEngine. A test should cover three things: login stops when the licence check returns false, the loading window closes before validation, and cardEngineIsShowed is set only when the port starts without throwing.